The UI type editor in ScreenInformation declares its local product-info variable as ClassList.ProductDataInfo, which no longer matches where the product data type lives. The code should compile against the current CommonConstants product data type, without changing how the editor behaves for any product.

The editor's EditValue path gets the IWindowsFormsEditorService and then reads CommonConstants.ProductDataInfo into a local typed as ClassList.ProductDataInfo. It then checks iProductID against 2001, 2002 and 2003. For those three IDs no dialog opens and the value comes back unchanged. The declared type is the problem: sibling editors and files are moving to using static ClassList.CommonConstants and referring to CommonConstants.ProductData. The old qualified name probably no longer resolves, or it names a different type than what the property returns.

I will change only the local's declared type to CommonConstants.ProductData. I prefer this over bringing back an alias, because the other editor makes the same change and the files with imports are dropping their ProductDataInfo alias too. The product-ID condition and the dialog logic stay as they are. I still need to confirm that ProductData exposes iProductID and that the ProductDataInfo property returns that type. A test should check that IDs 2001 to 2003 return the value unchanged and that other IDs still open the dialog.